The test helper that calls FormMain's private methods on the form's thread picks arguments by name. Only "UpdateUsage" gets none, and every other method is called with (sender, EventArgs). Any other parameterless method therefore fails when invoked. Tests should be able to call any private method, whatever its parameters.

Right now `RunningIndicator.Call` looks up the private instance method by name inside the lambda. It passes null when the name is exactly "UpdateUsage", and otherwise it passes an object array of `Form` and `EventArgs.Empty`, assuming every other target is an event handler. If a test targets some other parameterless helper, `Invoke` gets two arguments for a method that takes none and throws a parameter-count error on the form's thread. I could add more names to the string check, but that list would go stale every time a new helper is tested.

Instead I'll resolve the `MethodInfo` once, before building the action. I'll then decide the arguments from `GetParameters().Length`: zero parameters gets null, anything else gets the sender/EventArgs pair. Looking the method up first also means the lookup runs on the calling thread. One case is still uncovered: a method with a different non-zero signature would still get the event-handler arguments. A test should call "UpdateUsage" and at least one event handler, both with wait true and false.